The damage calculation uses the local names `koyoku` and `kofun` for the attack and defence values. These don't match the section comments or the helpers that produce them. Give the locals names that match what they hold so the formula reads plainly. Damage results must not change.

In the damage routine, the attack value comes from calcKougeki and the defence value from calcBougyo. They are stored in `koyoku` and `kofun`. The defence value is then reduced by battle_turn, and the damage is the attack minus that adjusted defence. The comments above each block say 攻撃値 and 防御値, but the variable names don't obviously match either the comments or the functions. It's unclear where those names came from. Anyone reading `koyoku - kofun` has to trace back to see which side is which.

I'll rename the locals to `kougeki` and `bougyo` to mirror the helper names. I prefer that over new English names because the rest of the routine, for example `dameeji`, already uses romanised Japanese. The rename covers the declarations, the battle_turn subtraction and the dameeji expression. Nothing else in the block uses these names. Behaviour stays the same, including the clamp when dameeji is below 1. A test only needs to confirm the outputs are unchanged, such as the commented case of 70 against 60 on turn 3 giving 13.